Several enums carry alias members that share a value with a canonical member. In SampleType, Unknown equals Sample, Standard and ZeroCalibration equal Calibration, and QCCheckStd equals QC. Because of this, converting a sample type to a string and parsing it back is ambiguous. Callers should use one canonical name per value, and sample-type parsing and defaults should work with those names alone.

ParseSampleType compares the incoming string with the ToString() of each enum member and falls back to SampleType.Unknown. With the aliases in place, Unknown.ToString() and Sample.ToString() come from the same underlying value, so which name .NET returns is not clearly defined. The Standard/ZeroCalibration/Calibration and QCCheckStd/QC branches have the same problem, and parsing and writing names can disagree. Once the aliases leave the SampleType enum, every reference has to move to the canonical member: Unknown becomes Sample, Standard and ZeroCalibration become Calibration, and QCCheckStd becomes QC. That covers the default in this parser and the places that build a default sample or fill in a missing sample type. I am mapping each alias onto its canonical member instead of keeping a separate translation table. Unknown already had the same value as Sample, so the fallback for unmatched names gives the same value as before.

The parser ends up with duplicate branches for Sample, QC and Calibration. The later copies can never match. They do no harm, but they are worth cleaning up. The comment still says "Unknown is returned", which no longer names a real member and probably needs rewording. One edge case is persisted data that holds an old name such as "Standard" or "QCCheckStd". That text now falls through to Sample and is no longer treated as Calibration or QC, so any stored or imported data should be checked. Other enums that get similar renames elsewhere (CalibrationType, CompoundType, CurveFitOrigin and more) need the same review. A test should confirm that every canonical SampleType name round-trips through ParseSampleType, and that an unrecognised name returns Sample.